MultiString fails on empty input: building one from an empty string and then asking for its values or a key breaks. Joining values also ignores a multi-character separator and always uses a comma. Empty input should give empty results, and output should follow the configured separator.

In the constructor, the values dictionary is only created after the early return for a null or blank source string. An empty MultiString therefore keeps a null dictionary, and any later lookup probably fails with a null reference. The string builder has two faults. It strips the leading separator by checking Substring(0, 1), which throws when nothing was appended. It also compares only one character, so a separator like "; " never matches and the leading separator stays in the output. The join routine, which SetStringValueByKey's result appears to go through, hard-codes ", " no matter what separator is configured.

My plan is to create the dictionary before the early return and leave the rest of the constructor alone. I'll replace the first-character check with StartsWith(separator), then drop separator.Length characters, which also handles empty output. In the join, ", " becomes this.separator plus a space. Tests should cover these cases: an empty source returning "" for both the values and a key, GetStringValues("; ") giving "a=1; b=; c=3", and SetStringValueByKey returning text joined with "; ".